The test suite pumps the Windows Forms message loop in more than one place, and each place carries its own private copy of that helper. The copies behave differently: one waits until a condition holds and gives up after ten seconds, another just pumps for a fixed number of seconds. Screens whose worker threads post back to the UI thread are waited on this way. I want one shared way to pump messages, usable both for waiting on a condition and for plain timed pauses. Then the loading and export tests all wait the same way, and a fix to the waiting logic only needs making once.

This test file has a private static Pump(Func<bool> done). It loops: while done() is false and less than ten seconds have passed since the start, it calls Application.DoEvents and sleeps 20 ms. The callers use it after Show() to wait for cmbjm to get items, which a worker thread fills by posting back to the form. They also use it after the Excel toolbar click, to wait for the output directory, or a Book1.xlt file in it, to appear. Another test file has its own Pump(double seconds). That one pumps for a fixed span with no condition. So there are two near-copies of the same message-loop idea, and they drift apart.

I'm putting a single public helper on Ui, next to Get, Click and the dialog handling, since Ui is already the shared toolkit for driving screens. Its signature is Pump(Func<bool> done, double seconds = 10). The default keeps every call here at the ten-second limit it already has. The timed-pause callers in the other file become Ui.Pump(() => false, 1.5) and the like: with a condition that never holds, it runs for exactly the given span. That is the old Pump(double) behaviour. I could have kept two overloads on Ui, a condition one and a seconds one. But one method with an optional limit covers both, and the other file's needs map onto it directly, so I prefer the single form.

The timeout check needs care. The old local version compared a TimeSpan with TimeSpan.FromSeconds(10). The shared one compares TotalSeconds against a double, so fractional limits like 1.5 work. Otherwise the loop has the same shape: check done first, pump, sleep 20 ms, repeat. Because the condition is checked before the first DoEvents, a condition that already holds returns at once without pumping. That matches what the local helper did. The sleep is written as System.Threading.Thread.Sleep in Ui, so it does not rely on Ui's using directives.

In this file the change is mechanical. I delete the local Pump and make every call site Ui.Pump with the same lambda. That covers the LoanRegistrationForm setup, BorrowedFundsQuery, MonthlyLoanInterestQuery, both getdk_hxhd_cx tests, and the Excel waits. None of them passes a limit, so all keep ten seconds. Thread.Sleep was used by the deleted helper. I should probably check whether anything else in the file still needs System.Threading before touching the using directives, and most likely just leave them alone.

An edge case stays as it was: when the limit passes, Pump returns silently without reporting failure. The asserts that follow are what catch a form that never loaded or an export that never wrote its file. That is the current contract, and I'm keeping it rather than making Pump throw. Throwing would break the timed-pause uses, where the condition is never meant to become true.

For verification, the existing tests are the check. The combo-box waits must still see items before SelectedIndex = 0 or the search click. The Excel waits must still find the directory before Out("shown", "Book1.xlt") is read. In the other file, the tab-closing test should behave as before with the fixed pauses, still ending with one tab page and nothing thrown.